Two problems with the marker overlay. First, when a marker is removed while the overlay's GameObject is inactive, the interactable tree does not get rebuilt, or it gets stuck, so stale markers stay hit-testable once the UI comes back. The tree should always be correct after re-enabling. Second, markers pushed out of the circle around the UI pointer are displaced too far. The push-out distance should scale correctly.

Right now, removing a marker starts UpdateInteractableTree as a coroutine whenever _routineWaitUpdate is null. Unity can't start a coroutine on an inactive GameObject. Disabling the object also stops any running coroutine, which leaves _routineWaitUpdate non-null. From then on no rebuild is ever scheduled again. My fix is to check gameObject.activeInHierarchy before starting the coroutine and otherwise set _updateTree as a pending flag. OnDisable clears a dangling _routineWaitUpdate and marks the tree dirty. OnEnable calls UpdateTree directly when the flag is set and then clears it. I'm not trying to queue the coroutine somehow, because rebuilding synchronously on enable is simpler and the deferral isn't needed. _updateTree is probably already declared as a field, and UpdateTree presumably already exists; both need a look. Tests should cover three cases: removing while inactive and then enabling, disabling mid-wait and then removing, and disabling mid-wait and then enabling.

The push-out factor compares sqrMagnitude against _circleRad, so _circleRad is probably a squared radius. The ratio _circleRad / sqrMagnitude is then a squared length ratio, and scaling a direction vector needs its square root. A test should check that a marker inside the circle ends up at the circle's edge.